The post-process stage names that mods use to place their passes, BeforeTonemap and BeforeDisplay, describe a position relative to another step rather than the image each pass works on. They should be called Scene and Display, with mod passes still sorted into the same two slots. The map-feed shader bindings should also carry a readable name so they can be told apart when debugging.

Right now the post-pass setup in GraphicsDevice splits the incoming PostPassModule list into two arrays. Passes whose Stage is PostPassStage.BeforeTonemap go into before, and passes whose Stage is BeforeDisplay go into after. Anything at another stage is dropped, as the comment says. The enum in FentaTec.Core.Graphics is being renamed to Scene and Display, so both filters here have to follow. I am keeping the mapping exactly as it is, with Scene going to before and Display going to after, and I am not touching the chain logic. The chain is still created only when before is non-empty or _modPasses already exists, and an empty list still clears earlier passes. Other users of the old names, probably mod-facing docs and samples, still need a look.

Separately, I am passing a "map.feed" label to the ShaderBindings built for the map-feed pipeline so its resources are identifiable in debug captures. Every other ShaderBindings call probably needs a label too, so I should check them all.

A test should pin down the sorting: a Scene pass lands in the before chain, a Display pass in the after chain. It should also check that calling again with an empty list clears previously set passes.